The report class carries a long run of separate summary comments about its fields, bands and parameters, stacked above the constructor's own summary. They describe the layout fields, not the constructor, so they sit in the wrong place. They probably also crowd the constructor's documentation with notes that have nothing to do with construction. Anyone reading a field like footerTable or optionsParameter never sees the note that explains it. I want each note to sit with the field it describes, with its wording unchanged, and the constructor to keep only its own summary.

Right now the class opens with ten back-to-back summary blocks, followed by a blank line and then the constructor's summary, which says the layout is built in code and the caller sets parameter values and data sources. I think all of these comment lines attach to the constructor, since it is the next member. That means tooltips and generated docs for the constructor probably show several summaries, or only one of them. None of these notes reach the fields they explain: summaryLabel1 to summaryLabel4, detailBand2, optionsParameter and countParameter, detailLabel, footerTable, the group headers and the group tables.

The fields themselves are declared in the other part of the partial class, so that is where the notes belong. I am taking each block out of this file and putting it directly above the first field it covers there. The general note on how BuildReportLayout attaches every control goes at the head of the band fields. The Parameters.AddRange note goes above personalOptionParameter. The AllowNull note goes above optionsParameter. The footerTable note goes next to thirdDetailBand's members. The text of each note stays word for word. I considered folding everything into the constructor's summary as remarks, but that still buries field facts on the wrong member and doesn't scale as fields change.

Some notes cover a group, such as groupHeader1/2/3 or groupTable1 and groupTable3. Those need placing above the first field of that group, and I still need to check where those declarations sit. Afterwards, the constructor's summary should be the only doc comment left before the constructor. A documentation build should show each note on its own field, and no doc comment should be left dangling without a member.